Callers of the generic pointer-to-value helper pass a flag named as if it were about a "wrapper type". It really says whether a value-type result arrives boxed. The flag needs a name that says this, so generated accessors read correctly and stay consistent with the helper.

Two getters here convert a native pointer to a T through IL2CPP.PointerToValueGeneric using named arguments. The enumerator's Current passes a returned object pointer with isFieldPointer false and the flag set to true. The comment there says the flag marks a returned, boxed object rather than a field address. The field getter passes the field's own address with isFieldPointer true and the flag false. The current name, valueTypeWrapperType, describes neither case. Readers have to go to the helper to learn that the flag really means "a value type would arrive boxed".

Renaming the parameter to valueTypeWouldBeBoxed states that meaning at each call site. I keep the named-argument form instead of switching to positional arguments, because two adjacent booleans are easy to swap without names. Since the calls use named arguments, every call site has to move with the helper's signature. That includes the Player accessor for TMap in another generated class, and any remaining callers still need a look. The values passed stay exactly the same, so behaviour should not change. A build that compiles every caller against the renamed parameter is the main check. A test could still confirm that a boxed Current and a value-type field both read back correctly.